When the saved-locations response is processed, the recent (LRU) server locations are always written back to storage, even when this response should not update them. That overwrites the stored recent list with data that may be stale or empty. Persistence should happen only when the request asks for it.

In this handler I copy savedLocationsHolder into m_cachedSavedLocations. I then copy recentHolder into a temp array and store it with StorageManager.storeDataObject_NE under RMS_LRU_SERVER every time. The other side effects are already gated by flags in args. For example, m_lastSavedLocationsRequest is only refreshed when args[2] is Boolean.TRUE. The recent-list write is the one step that has no gate, so every pass rewrites the LRU record, including passes where the caller never meant to touch it.

I'll wrap the recent copy and store in a check on args[3] and use Boolean.TRUE.Equals, as the args[2] check does. That way a null value leaves storage alone, which is the conservative default. I could instead make the write depend on recentHolder being non-empty. That would still let an unrelated refresh clobber the record, and it would break a deliberate clear. Every caller that builds args for this path still needs a look to confirm it sets index 3 to TRUE where the recent list really should be saved. A test should check that RMS_LRU_SERVER is written when args[3] is TRUE and left unchanged when it is FALSE or null.